The hall of fame panel cannot be extended. Its text labels and font sizing are locked inside the class. A derived panel, such as one that lists achievement rows, would have to copy that logic. It also needs a way to scroll back to the start when shown.

Today the panel keeps HofText, HofValues and its scroll view sv private. SetFontSize is a private method that sizes text from the screen ratio and clamps the result to 25–65, adding 20 for Asian languages. A second view built on this panel, probably one using the new achievement row objects, would need to reach those labels and replace the sizing for its own rows. Copying the ratio formula into a subclass would let the two drift apart, so I make SetFontSize protected virtual and the two labels protected.

I leave sv private. Instead I add a separate protected reference to whichever scroll view is currently showing, plus a flag for blocking scrolling that a subclass will probably set. A helper resets that view to its start. It must tolerate the reference still being null before anything assigns it. I still need to check where the base class calls SetFontSize, so that an override actually takes effect there.

Tests should pin down three things. The base font size is unchanged for a given ratio and language. Resetting with no active view does nothing. An override replaces the base sizing.